Elements without an icon of their own return a generic empty 16-pixel image from getImageSmall2D, and the GUI has no reliable way to tell that placeholder apart from a real icon. Image-list handling needs to recognise it. Callers also want to check data and object visibility without passing the flag each time.

Today the base getImageSmall2D returns App.Properties.Resources.empty_16 as it is, with nothing to mark it as a placeholder. Comparing by reference probably fails, because resource getters usually create a new Bitmap on each access. Comparing size or pixels would be fragile and slow. Instead I set the bitmap's Tag to a shared sentinel object, RCImageList.EmptyImageTag, so the image-list code can spot the placeholder with one reference check. Subclasses that override the method with a real icon stay untagged, which is the point. Overrides that return empty_16 themselves would not be tagged, so those still need a look.

For convenience I give checkLicense a default of true on isDataVisible and isObjectVisible, and make imageSet optional on RCImageList.updateImages, which already handles null. Explicit calls keep their current behaviour. A test should check that the base getImageSmall2D returns an image tagged with the sentinel, that an overriding element's icon is not tagged, and that isDataVisible() gives the same result as isDataVisible(true).